The comments in the scene-building code and the program's entry point point readers to outside documents: "shared/SCENE.md" with numbered sections, and "shared/DESIGN.md, 'The start'". Someone reading the source has to go find those files and match up section numbers before a comment makes sense. If the documents move, get renumbered or are not shipped with the code, the references break or mislead. I want these comments to stand on their own, stating only what the code does, with no pointers to external design documents or their section numbers.

Right now several comments in SceneBuilder tie themselves to a document. The file header says the scene is built "as shared/SCENE.md lists it". The note above Order cites "SCENE.md section 4". The summary on Wire cites "SCENE.md sections 1-3". The comment before the GroupController.allGroups array cites "SCENE.md section 2". The header of Program also points to "shared/DESIGN.md, 'The start'". None of these references affects behaviour. Each one makes the reader depend on an outside file and its section layout to understand what the comment says.

The problem is coupling. Section numbers go stale without any warning, and the compiler cannot check them. Each comment already says something useful without the citation: that creation order is start order and the second list starts disabled, that Wire sets up the parts the code indexes or needs in a given shape, and that the array is GroupController.allGroups. So I will cut the citation and keep that wording. I could instead copy the document's content into the comments or link to the sections more carefully. Copying would make the comments longer and duplicate material that can drift. Links keep the same coupling. Removing the reference is the smallest fix that leaves each comment accurate.

There are no behavioural edge cases because only comments change. I am leaving Games, Order, StartDisabled, the Wire body and the GroupLayout construction exactly as they are. The one thing to be careful about is grammar once a citation is gone. For example, "GroupController.allGroups (SCENE.md section 2)." becomes "GroupController.allGroups." and should still read as a label. The header should still read "Builds the game's scene in code: the engine's scene loading, done by hand." Program's header needs the same treatment, keeping its description of building the scene, running frames and reading typed commands.

Other places in the project may still mention SCENE.md or DESIGN.md, and those need a search. I should not assume the ones I am editing are the only ones. No test is needed for comment-only edits beyond confirming the project still builds. If the team wants to stop these references coming back, a simple check could grep the sources for ".md" mentions inside comments.